The 24-bit tilt-decoding helper in TiltFixSign names its two top status bits AccelSign and TiltSign. Those bits actually flag the positive and negative saturation limits, not any sign. The misleading names invite wrong edits, so the code should say what it does while producing identical results.

TiltFixSign takes a raw uint and checks bit 0x400000 and bit 0x800000. If the first is set, it returns 0x3FFFFF, the largest positive 22-bit value. If the second is set, it returns 0xFFC00000, the most negative value. Otherwise it sign-extends the 22-bit field using bit 0x200000. So the two flags act as saturation indicators, one for the positive limit and one for the negative limit. Calling them AccelSign and TiltSign hides that. Someone could take them for sign bits and "fix" the extension logic. I'll rename them PositiveLimit and NegativeLimit.

While I'm here, I'll return the cast directly instead of going through the temporary rv. I'm not reworking the precedence of the checks: if both bits are set, the positive limit still wins. Behaviour must stay bit-for-bit the same. A test should feed each limit bit, both bits together, a positive 22-bit value and a negative one, and check that the outputs are unchanged.